The reset for -cleanUser and -cleanAll needs to remove the client's own default file type associations from the user's registry. Right now there is no way to find which extensions are tied to the program. Any association that points at another program must stay. It would also help if the association change showed up in the install trace, so tests and logs can confirm the reset did its work.

At the moment the install class can set a default association and has RemoveDefaultFileTypeAssociation for one extension that is already known. The cleanup actions, however, need the full list of extensions under the user's classes key (ClassesKey under HKCU) that belong to the program. I plan to walk the subkeys whose names start with "." and keep an extension when either its default value or a value name under OpenWithProgIds is a ProgID starting with "Dazzle". That match ignores case, since ProgIDs may have been written with different casing. Along the way I have to handle several missing pieces: the classes key may be absent, a subkey may fail to open, OpenWithProgIds may not exist, and the default value may be null.

I also need a way to tell the shell that the associations changed. No shell in this environment reads this registry, so the notification only writes a trace line through Tracer.Install. The caller in the cleanup actions still needs a look, to confirm it removes each returned extension and then calls the notify method. A test should set up one extension with a Dazzle ProgID next to another program's ProgID and check that only the Dazzle association goes.